The flag in the correct-answer formatting loop is named `firstCorrect`, but it is set once any correct option has been appended. Readers take it to mean the opposite, which makes the separator logic and the empty-answer check confusing. Behaviour must stay exactly the same.

In the loop over `reorderedOptions`, each option that `IsOptionCorrect` accepts gets its letter appended to `correctLabels`. A "、" goes in front of it only when the flag is already true, and then the flag is set. After the loop, the same flag decides whether `correctLabels` is appended to `formattedAnswer`. So the flag really means "a correct option has already been found". The name `firstCorrect` suggests "this is the first one", which reads backwards at every use and invites someone to flip a condition by mistake.

I'm renaming it to `foundCorrect` at the declaration and all three uses, with no change in logic. I considered checking `correctLabels.Length` instead, but that would depend on the builder starting out empty, and I'd rather not rely on that here. Output should be unchanged: a single correct option gives a bare letter, several give letters joined by "、", and none leaves `formattedAnswer` without labels. A test covering those three cases would confirm the rename changed nothing.